Clearing a tracked collection of entities currently puts every row into the deleted list. That includes rows that were only added and never stored, and it happens even when change tracking is turned off. Save then tries to delete rows that don't exist. Separately, AddNew on a bound view fails when the item type doesn't support entity extensions. Both paths should behave sensibly.

Right now ClearItems only checks mTypeImplementState. When it is set, it marks every IUpdatableEntity Deleted and adds the whole collection to mDeletedList. It ignores mTrackingChangesEnabled, and it also ignores whether a row was still Added. An Added row was never persisted, so putting it in the deleted list makes a later save issue deletes for rows that don't exist. When tracking is disabled, nothing should be queued at all. I'll guard the block with mTrackingChangesEnabled as well. Inside it, I'll add a row to mDeletedList only if its state isn't Added, and still set every row to Deleted. I'm keeping the per-item loop rather than a bulk AddRange because each row's state has to be checked before it is overwritten. Tests should cover three cases: a mix of Added and Unchanged rows, where only the stored rows land in mDeletedList; tracking disabled, where nothing is queued; and a non-entity T, which is unaffected.

In AddNewCore, the code casts mAddNewInstance to IEntityExtensions whenever the source is an IListExtensions. A T1 that doesn't implement that interface throws an InvalidCastException. I'll add a type check to that condition, so the extension setup runs only when the instance actually supports it and is skipped otherwise. A test should call AddNew with a plain T1 over an IListExtensions source and expect no exception.